Message2 should go back to carrying only its base fields. Right now it also tries to copy, load and serialize a set of message-specific values: Subject, Body, SenderName, Timestamp, DateRead, SenderID, RecipientID, ReadReceipt and SendEmail. Building a Message2 from a record that lacks those columns breaks, and the extra values make the copy and serialized forms carry data the object should not own. I want copying, loading from a data row, and serialization to deal only with the shared base state again, so the class loads reliably. The Alert class needs the same cleanup.

Message2 fills or writes out its state in four places. The copy constructor takes Children, Items and IsDirty from another instance and then copies nine message fields. The data-row loader reads level, active flag and reference through TextLookup keys, then reads Subject, Body, SenderName, Timestamp, DateRead, SenderID, RecipientID, ReadReceipt and SendEmail by column name through DataHelper.ReplaceDbNull. The deserialization constructor reads the same nine values from SerializationInfo, and GetObjectData writes them back out after bChanged.

The loader is the fragile part. drRecord("Subject") and the other name lookups assume the row has those columns. If the row comes from a source that only returns the base columns, the indexer probably throws before IsDirty = False is reached, and the whole load fails. ReplaceDbNull only handles DBNull values, not missing columns. The deserialization path hides the same kind of mismatch: a missing key throws, but the surrounding Try/Catch swallows the exception, so the nine fields are left at their defaults. Since they are the last reads in that block, nothing else is lost.

The code suggests two alternatives. One is to guard each column read with a check that the column exists. The other is to wrap the loader in a catch the way the deserializer already is. Both keep the nine values on Message2 as optional data. That is the opposite of what I want, which is for the object not to carry them at all. A swallowing catch in the loader would also hide real failures. So I am taking all nine values out of all four places together, keeping the copy, load, serialize and deserialize paths symmetric. The same reasoning applies to Alert. There I am taking AlertTime, Days, SortOrder, CreatedByID and OwnerID out of its row loader, its deserialization constructor and its GetObjectData.

Removing the reads and writes is not the whole job. The backing fields and any public properties for these values probably become dead code or go away, so their declarations need a look. Any caller that reads Message2.Subject, Body and the rest, or the Alert equivalents, has to be found and adjusted. Serialized data written by the current code will still contain the extra keys. A custom deserialization constructor only asks for the keys it knows, so the extra entries should simply be ignored, but this is worth confirming if such data is persisted anywhere.

A test should build a DataRow with only the base columns and check that Message2 loads without throwing and ends up with IsDirty false. It should serialize and deserialize an instance and check that Children, Items and the changed flag come back intact. It should also check that the copy constructor still copies Children, Items and IsDirty. The matching row-load and round-trip checks for Alert belong in the same suite.